Comparing two settings files can throw instead of producing a result. It happens when a setting value points at an entry (an EI, PL, VI, OC or SPC number) just past the end of what the device has loaded. The label code is meant to look up that entry's name and fall back to an empty name when it is missing. At exactly the boundary it reads past the end of the list, and the whole comparison fails. The wanted outcome: the row still shows, for example "EI 5 []", and the rest of the file compares normally.

When the code builds display names for parameter values, it maps a numeric `intVal` in a known range to an index into one of the device lists: `Device.vEI`, `vPLogic`, `vVI`, `vOutput` or `vControlCommands`. It then reads `GetName()` from that entry. Each lookup is guarded by a ternary so that a short list yields an empty string. The guard is written as `Count >= index`, though. When the index equals `Count`, the guard passes and the indexer reads one slot past the last element. In a `List<T>` that throws `ArgumentOutOfRangeException`, which is exactly the case the fallback was meant to absorb. Any index greater than `Count` is caught correctly, so the failure only appears at that one boundary value. That probably explains why it slips by until a device has a shorter list than the file refers to.

The same pattern repeats across the three per-file-type branches. In the first branch it covers EI (two ranges), PL, VI, OC (two ranges) and SPC. In the second it covers EI, PL, VI and the fixed `intVal == 77` case, which reads `vOutput[13]` behind a `Count >= 13` check. In the third it covers EI, PL, VI and OC. Every one of these has the same off-by-one, so I fix them all together rather than only the one that shows up first. The fixed-index case fails the same way when `vOutput` holds exactly 13 entries.

The fix is to make each guard `Count > index`, which is the exact precondition for the indexer to succeed. I considered swapping to `ElementAtOrDefault(index)?.GetName() ?? ""`. That matches the style used for `ParamDatas[218]` elsewhere. But these sites already compute the index twice in a readable ternary, and correcting the comparison keeps the change minimal and uniform across fifteen near-identical lines. Either would work. The comparison change is easier to check line by line against the range arithmetic.

On edge cases, every guarded range starts at or above its subtracted offset, so the index is never negative. Only the upper side needs the check. An empty list now yields "" for every reference instead of throwing on index 0. I am deliberately not touching the index arithmetic itself or the label numbering, such as `vOutput[intVal - 79]` paired with `OC {intVal - 78}`. Whether those offsets are right is a separate question that needs its own look, and mixing it in would blur what this fix changes.

Nearby code probably deserves the same scrutiny, since the bug class is "indexer reached before the null or empty fallback". The 4500 parameter-218 check has that shape and now uses `ElementAtOrDefault`. The 50G/51G section name should be decided by the list that also routes the section, since a mismatch there drops the section. Those are separate spots. The label builder's own `else` branches below these ranges are worth a quick read for the same `>=` habit.

A test should load files whose values reference an entry at exactly the list's count for one of these kinds, and assert two things. The comparison returns a result instead of throwing, and the row label carries empty brackets, like "EI n []". A companion case one below the boundary should still show the real name. That pins the guard from both sides, so a regression back to `>=` or an overcorrection to `> index + 1` would be caught.